The web service now identifies sub-groups by an integer rather than a GUID, but the data layer still builds its requests with a GUID sub-group id. The list request and the save-changes request need to send the integer id the service contract expects, so these calls keep working against the current service.

The service proxy is being brought in line with the current contract. In it, the request's IdSubGroup becomes an int instead of a System.Guid, alongside other type changes such as Kierunek, Agent2DatesType and LogType. Two request builders in this file still do an explicit (Guid) cast on transporter.IdSubGroup. They will no longer compile against the updated proxy, and the server would reject or misread a GUID anyway. The transporter's IdSubGroup is probably a nullable integer now, so the right fix is to cast it to int in both places. Converting a GUID to an int makes no sense.

The cast keeps one existing behaviour: it throws InvalidOperationException when IdSubGroup is null. The comments already note this, and it still needs a separate look. Beyond this file, every other user of the proxy's changed members, including Kierunek, Agent2DatesType, LogType and the Group alias, needs checking. A test should confirm that a set integer sub-group id reaches the request unchanged in both builders.